The gold stage no longer compiles. Both miner sound cues pass their 0.4 volume through a named argument that SoundMgr.PlaySoundOnCam apparently no longer accepts under that name. They should go back to building and playing the reaction sound at the same quieter volume.

In the state switch, the branch that wires OnMinerClicked_Descend and the GoldSubStageState.Descending branch both call SoundMgr.PlaySoundOnCam with "Sound/Characters/NOOM 03_REAC 02" and a named argument volumeScale: 0.4f. Named arguments bind to the parameter name, so the call is probably failing because the SoundMgr signature calls that parameter _volume now. Several other files are being adjusted to API changes in the same pass: CreateItem calls gain explicit rotation and ModelType arguments, and a namespace is renamed.

I'll keep the named form and rename it to _volume rather than passing 0.4f positionally. That way the value can't silently bind to some other optional parameter if the signature has others between the path and the volume. I still need to check that SoundMgr really declares _volume and that it means the same scale as before. The test is simple: the project compiles, and both the initial miner state and the descending state still play the reaction at 0.4 volume.